The player-separation code and the chat-send code in the match manager are hard to read. Local variables with unclear names such as disty, aks and yxq1 fill the collision blocks. The angle helper is called GetAngle2, though nothing suggests there is a first version. In the chat sender, the recipient field is named toTeam even when it holds a typed username for a private message. Anyone changing how players push apart or how chat is routed has to decode these names first. I want descriptive names throughout, with match behaviour and network messages exactly as they are now.

The collision section runs two passes. The first pass covers same-team pairs. It skips i == j but visits each pair in both orders. The second pass covers cross-team pairs and skips opponents who are slide tackling or fallen. For each pair closer than distance, the code picks who stays: the larger body stays, and if bodies are equal the higher speed stays, with the else branch moving the other player. It takes the angle from the stayer to the mover, builds x and y offsets from cos and sin of that angle times distance, and places the mover there with z set to y/100. All of this works. The problem is that it is written with names that explain nothing. disty is the pair's distance, aks is an angle in degrees, and yxq1 is reused first for the x offset and then for the y offset.

I am renaming, not restructuring. The eight nearly identical blocks clearly want to become one helper that takes a stayer and a mover. That would change the shape of the code in the same step as the names, though, and make any later difference in behaviour harder to trace. I will do the naming pass alone: pairDistance, angle and offset, with offset still reused for both axes so each statement keeps its current meaning. Pulling out a helper can come later, on top of readable names.

GetAngle2 becomes GetAngle. Before doing that I need to confirm that nothing called GetAngle already exists in MatchManager, or the rename would clash or quietly pick the wrong overload. I also need to find every other caller of GetAngle2 in the class, beyond the collision code, and update it. The method has no access modifier, so it is private and callers should only be inside this class. Even so, I will search the project in case MatchManager is declared partial somewhere. The method's comment about the 0 to 360 range and shifting negative Atan2 results stays accurate, and the body does not change.

In the chat sender, toTeam becomes recipient. The existing comment already says the field carries the team name for team chat and the typed name for private channels, so toTeam only fits one case. The values assigned per selectedChat do not change, nor does the target byte for each channel. The outgoing message is still written in the same order: the byte 45, isSpectator, target, recipient, then the text. The receiving side reads by position, not by name, so the wire format is unaffected.

The same kind of cleanup is happening in the menu and master-server client code. There, the incoming team string becomes senderTeam, and names like myPerson, add, chatPanelStuf and un_inpu get clearer replacements. I will keep the naming style consistent with those. No other file should need to change because of this one, apart from any stray GetAngle2 reference my search turns up.

Since nothing is meant to change, a test should pin down behaviour rather than names. I would set up pairs of players closer than distance: one pair with different body values, one with equal body and different speed, and one with equal body and equal speed. Then I would assert that the moved player's final position, including z = y/100, is the same before and after the rename. A second check should capture the bytes of the chat message for each selectedChat value and confirm they are identical to today's output.